The test harness's public surface is wider than the tests need. Start takes a section name, but every test passes "TP", and the log assertions expect the "[TP]" header anyway. Width, Height, Cell and Click are public even though only the harness itself uses them. Callers should only have to give a timeout, and the internal layout helpers should stay out of the test-facing API.

Start currently builds the five bracketed arguments (color, language, timeout, section, log file) from a timeout and a section string. Every call site passes "TP" as the section, whether the timeout is "60" or "3". The tests then check that the log begins with "[TP]". The section parameter is really a constant, and making callers repeat it invites a mismatch with what the log assertions expect. I'll drop the parameter and write "[TP]" directly into the argument string. The color stays "[]" and the language stays "[English]", as they already are. I'm not keeping a default parameter value, because nothing needs another section, and a default would still advertise it as something callers can change.

Width, Height, Cell and Click describe the 11-by-11 screen layout and drive xdotool. They are probably used only by the harness's own helpers, such as FillFrame, Touch, ClickFail and ClickCancel, but I still need to check that no test touches them directly. Once that is confirmed, I make them private and update every Start call in both test files to the one-argument form. The existing tests already pin the behaviour that matters: with "[TP]" as the section argument, the log first line is still "[TP]", and the fail, cancel, timeout and three-finger cases still produce their exit codes and results.